The state graph nodes in this file, SheetPictureRegistry and its nested WrittenPicture record, are not declared partial. Code generated for state graph nodes therefore cannot add members to them. Every IStateGraphNode type across the project needs to accept generated members, so the state graph can be built without hand-written plumbing.

SheetPictureRegistry is a plain sealed class that implements IStateGraphNode. Inside it sits WrittenPicture, a private sealed positional record that also implements IStateGraphNode. Neither is partial. The state graph work now seems to depend on generated code that adds members to every node type, probably from a source generator keyed on IStateGraphNode or the StateGraph attribute. A non-partial type cannot take those members. WrittenPicture is nested, so the generated part has to be emitted inside its containing type, and that means SheetPictureRegistry must be partial too. Making only the inner record partial would not be enough.

I am adding only the partial modifier. I am not changing equality, the dictionary keyed by picture content, or the "first writer wins" rule. This is a wide sweep across many node types: sealed and abstract records, generic records, a record struct, and classes with block-scoped namespaces. Other node files need the same treatment, and any nested node needs every enclosing type made partial. The best test is a build-level check that every IStateGraphNode implementer, nested ones included, is partial and receives its generated members.